When opening a book's index fails, the view still reports success: it says the index loaded (when the same book was already showing) or that only the library view is available. Callers then act on a load that never happened. A failure should be reported as a failure, or as keeping the earlier index. The pending-proposal count for an entry kind should also keep working against the proposal queue's filter.

In the exception path of the open routine, an error is raised through Error only when version still equals generation. The method then returns BookIndexOpenResult.Loaded if same is true and LibraryOnly otherwise. Both values misreport a failed load. Loaded tells the caller that fresh content is in place. LibraryOnly tells it to fall back as if that were a normal outcome. I want same to map to a result meaning the earlier index is still shown, KeptPrevious, and everything else to map to Failed. Failed is what the stale-generation check just below already returns. That enum value may need adding, and callers switching on the result probably need a look so they handle it instead of treating it as Loaded.

Separately, the pending-proposal counting calls ListContinuityProposalsPageAsync and ListAgentReferenceProposalsPageAsync on ILocalProposalQueueLibrary with named arguments entryType and existingEntryType. Those parameters are probably being renamed to kind on the interface, so all three call sites switch to kind and keep the same values: lore maps to lore-area for the legacy list, and place is still queried for lore. Tests should pin down that a thrown load returns KeptPrevious when same is true and Failed otherwise.